Items the player takes into a story run do nothing in the fight. Choosing the blade on the start page uses up a blade, yet the hero hits exactly as hard as without it. The health-kit button on the fight page has no click behaviour, so kits can never be used. A run started with the blade should hit harder by the blade's value for that run only, and a replay without it should deal the normal blow. Tapping the health-kit button should refill a hurt hero, use one kit, and hide once no kits are left.

Right now `PlayerDam` just returns `DameBase`, and `DameBase` comes straight from `GetPlayerCurrentDamage()` when the run's stats are built. Armor is likewise only the hero level's `Armor`. Nothing adds in what the player spent when the run started. `ButtonHpInGame` is an empty MonoBehaviour, and probably no click entry on the fight page reaches it. So both items are used up and have no effect.

The player controller should collect the start-of-run items in its own fields: the blade as a percent on damage, the shield as added armor. It folds them in where it already builds `DameBase` and `_armor`, then clears the fields. Adding to `DameBase` at the moment the item is used would not work, because the stat build runs afterwards and overwrites it. Keeping the bonus after the build would carry it into a replay the player never paid for. Clearing right after the build gives the "this run only" rule. The health kit needs a fill-health call on the controller, and the button should hide when no kits remain. The scene setup must give that button an `Image` and a `Button` with a persistent listener, or the tap has nothing to call.

On the test side, `PlayStory` needs a way to act on the start page before `BtnStart` is tapped. One case has to add a blade and tap the "Dam" toggle there. The other only adds kits. I'll give `PlayStory` an optional callback that defaults to null, so existing callers stay the same. To measure a blow I'd rather go through the real path than read `PlayerDam`. The test helper builds a `PlayerAttackTriggerFollowEffect`, inits it with the hero's damage, lands its trigger on the enemy's collider and returns the health lost. I'll make it `internal static` so the adventure slot-machine test can reuse it. That needs `OnTriggerEnter2D` on the effect to be callable from tests, which still needs a look. It also assumes a blow has no random part, which I should confirm.

The blade test starts with the blade and checks that the blade count drops to 0. It takes one blow on the first enemy, then falls and replays. It then compares against the plain blow times 1.2, to three decimals, which pins both the bonus and the clearing on replay.

The kit test starts with two kits and hurts the hero by 60% with armor ignored, so the value is exact. It taps the button and hurts by 60% again. If the hero is still alive, the refill worked. One kit should remain. A second tap uses the last kit, and the button must become inactive.